The data-access code that fills the HPCream object from a DataTable row wraps each int cast in redundant double parentheses. This clutters the code and differs from how the rest of the project should read. We want plain single casts, with behaviour unchanged.

When the method loads an HPCream, it reads HPSortID, HPArticleID and ListOrder from dt.Rows[0] with casts like ((int)(dt.Rows[0]["HPSortID"])). The extra parentheses do nothing, and they make the assignments harder to scan. SortPath is read with ToString() and stays as it is. The same noisy cast pattern appears in other data classes for UserItemPower, UserInfo and the paging counts, so I am cleaning those up together to keep the style consistent.

Writing (int)dt.Rows[0]["HPSortID"] parses the same way: the cast applies to the whole indexer result. So this is still an unboxing cast on an object. A DBNull value or a column that is not a boxed int throws InvalidCastException, exactly as before. I am not switching to Convert.ToInt32 or Field<int>, because either would change how nulls and other numeric types are handled. No new test is needed beyond confirming that the build succeeds and existing loads return the same values.